The corrupt-offset-file test only checks one field (the butt position offset), and it reads through a freshly built profile manager rather than the one the running mod uses. I want it to confirm that the mod's own profile manager returns the complete default profile for that slot.

The test loads a bad offset file and asserts several things. A warning containing "Could not load offset file properly" is logged, the session keeps the name "Ayla", and Session.Offsets still matches DefaultOffsetStruct() according to OffsetStructChanged. It then constructs a new OffsetProfileManager over s.Folder, calls LoadOffsets(7), and compares only buttPositionOffset against the default. Finally it asserts that no file exists for slot 7. This has two gaps. Any other field could come back non-default unnoticed. And a new manager may not behave like Mod.Instance.offsetProfile, which might hold its own state.

I'll compare the whole struct from Mod.Instance.offsetProfile.LoadOffsets(7) against DefaultOffsetStruct(). I'll place that assertion after the File.Exists check, so the check sees the folder as the corrupt load left it, before this extra load runs. Whole-struct Assert.Equal depends on the struct's equality, which probably means field-by-field comparison. If a field is a reference type, that comparison still needs a look. Separately, the console loop should print (e.InnerException ?? e).Message, probably so wrapped exceptions show their real cause.